Reading the DataSourceUri default-state check, or asking whether any other property holds its default value, throws a null reference exception when that property is not in the connection's property collection. A missing property should simply count as not being at its default value.

Today IsPropertyDefault calls this.properties.GetProperty(propertyKey) and reads IsDefault straight off the result. The comment above the DataSourceUri check notes that GetProperty returns null for a missing key, so any connection without that property throws instead of answering. The comment treats the property's presence as something callers must guarantee. That is fragile, because every caller of IsPropertyDefault inherits the same trap. I'd rather fix it once in the helper than guard each call site or make GetProperty throw a clearer exception.

My fix is a null-conditional read compared to true. A missing property then yields false, and a present property returns its IsDefault unchanged. I will rewrite the comment to describe the new meaning. Callers that relied on the exception to detect a missing property would now quietly get false. That still needs a look across the other callers. A test should pin down three cases: a missing key gives false, a default-valued property gives true, and a changed property gives false.